When a menu contains separators, refreshing item text from the underlying MenuItems assigns the wrong labels. The item after each "-" gets the separator's text, and later reads can go out of range. Each real item should keep its own text, and separators should be skipped.

The loop walks MItem.MenuItems and reads SubItems at i-removedElements+addedElements before it checks whether the current item is a separator. Separators are never put into SubItems, so at a "-" that slot already holds the next real item. The code then bumps removedElements and only afterwards writes "-" into that item's Text through the CMenuItem branch. Later items land in the correct slot again, and the one right after each separator gets its own text back on the next pass. If a separator is the last entry, the read can also run past the end of SubItems.

The fix is to test for "-" first, increment removedElements, and continue, so no slot is read for a separator at all. Only then compute the index and read obj. Guarding just the Text assignment would not be enough, because the read itself is the problem at a trailing separator. A test should build a menu with a separator in the middle, another at the end, and two separators in a row, then check that every CMenuItem keeps its own text.